Native layout code cannot ask managed subclasses of BMenuBar, and of the other view classes, for their preferred size or their height-for-width. Any override a user writes is never consulted. Layout should call into the managed GetPreferredSize and GetHeightForWidth overrides so custom controls size themselves correctly.

Each wrapper class, BMenuBar here, sets up __VTables through VTableLoader.SetupVTables, and the loader routes native virtual calls to static hook methods. GetPreferredSize and GetHeightForWidth have no hook, so native calls to them probably never reach the managed object. I'll add two static unsafe hooks to BMenuBar. Each hook resolves the target with BMenuBar.__GetInstance(__instance) and forwards the native float pointers as ref arguments: _width and _height for GetPreferredSize, and min, max and preferred, plus width by value, for GetHeightForWidth. Passing ref *ptr lets the override write straight into the caller's storage with no copying back.

The same pair goes into BView, BBox, BMenu, BPopUpMenu, BButton, BCheckBox, BRadioButton, BStatusBar, BTabView and BTextControl to keep them consistent. I still need to check that each VTableLoader registers these hooks at the right slots. A test should subclass BMenuBar, override GetPreferredSize, run layout, and check that the returned size is the one used.